Task log expression columns can disagree with the other logs. When a task starts or completes, its log expressions are evaluated against the run context's root object. Constraint records use the context's model object instead. A user writing the same expression for both logs should see names resolve against the same site-level objects. The task log's start and completion values should follow the same rule as the constraint log.

Right now the task-started path calls EvaluateAll with curr_task.GetRunContext().GetRootObject() as the evaluation object. The task-completed path does the same through curr_task?.GetRunContext(). The constraint record's AtStart and AtEnd evaluations use GetModelObject() instead. So which object a log expression resolves against depends on which log it belongs to. That is probably why identical expressions can behave differently. The run context can return the run space holding the site's objects directly, through SiteObjectsRunSpace(). I'll pass that in both task calls, and in both constraint calls, so that every log expression resolves in one place. I prefer this to picking between the root object and the model object per log.

The other EvaluateAll arguments stay as they are: sender, the null, and curr_entity. On completion, curr_task can be null. The null-conditional then passes null as the context, exactly as before, and I'll keep that. Other parts of the run-context API are being renamed at the same time, so the other call sites need a compile check. A test should confirm that an expression naming a site-level object gives the same value in the task log, at start and at completion, as in the constraint log.